The two neighbour-grouping routines keep a per-sample list called `inr` that holds how many other flagged samples lie within `NHlimit` of each sample. The name says nothing about that. Anyone reading the greedy loop has to go back to where it is filled, or to a comment, to understand checks like "`inr[j]` equals the maximum". Both routines should use a descriptive name for this list, and the comments that mention it should match. Grouping results and console output must stay exactly the same. This is a readability fix only.

Each of the two routines fills two parallel structures for every sample in `l_tempsamples`. One is a distance row in `l_dM`. The other is a count, `nrM`, appended to `inr`. The greedy grouping then takes `lmax = inr.Max()`. It finds a selected sample whose count equals the current `inr.Max()` and unselects every selected sample within `NHlimit` of it, pointing their `nName` at the head. It zeroes those entries, fills their distance rows with 10000, zeroes the head's own entry, and recounts by assigning a fresh `List<int>` to `inr`. The while loop stops once the maximum reaches 0. The first routine also logs the maximum and the number of non-zero entries.

Nothing is broken. The problem is that `inr` is opaque. The first routine already has comments explaining that `inr[j]` counts close flagged neighbours. A good name would make that comment close to redundant, and it would give the second routine, which has no such comments, the same clarity. I plan to call it `closeCounts`. It is plural because it is one count per sample, and "close" matches the existing `nrClose` tally and the comments' wording about "close neighbours".

A larger cleanup is tempting, because the two routines are near copies. I could merge them, or wrap the count-and-recount logic in a helper. I am not doing that here. The routines differ in real ways. The first restores the head's `nHvalue` from `nmdl.l_nH[j][i][nmdl.factor[i] - 1]` and the second from `l_nH[j][i]`. The first also only lets samples over `NHlimit` or `GHlimit` into the search and writes its maximum and close count to the console. Merging them would mean deciding how to carry those differences, which is a behavioural risk this rename should not take on. I also leave `nrM`, `cnW` and `l_dM` alone. They are short-lived or would widen the change, and I would rather do them separately if at all.

The rename has to be complete within each routine. That covers the declaration, every `Add`, every indexed read and write, each `Max()` call, and the reassignment to a new list in the recount branch. If I miss the reassignment, the build breaks outright. If a same-named list existed in an enclosing scope, a missed reference could bind to it, so I will check that nothing called `inr` is already in scope around either block. Both declarations are local to their own block, so the two renames do not interfere with each other. The comments in the first routine that mention `inr[j]` and "each pass sets at least one inr entry" need the new name, or they will point at a variable that no longer exists. The console strings such as "1  max " do not contain the variable name, so the log text stays identical.

I am not changing behaviour, including the edge cases the loop already has. For example, `Max()` on an empty list throws, which applies when there are no samples. That behaviour is the same before and after the rename.

For verification, the build must succeed. The grouping output on a fixed set of samples should then match what the current code gives, field for field: `Select`, `nName`, `t` and the restored `nHvalue` for every sample. The first routine's logged maximum and close count should match too, and both routines should be covered. A text search for `inr` as a whole word in the file should come back empty afterwards.